The stock table does not keep whether a stock is eligible for margin trading, short selling, or pre-opening. The incoming stock data already carries these flags, but they are lost. Stock rows should expose all three so screens and order checks can use them.

StockDataTable hands its base TypedTable constructor a column list that ends with VersionRevision as an int. The code that fills a StockRow from the incoming stock record copies fields such as Notifikasi, NotifikasiDetail and VersionRevision. It ignores the record's Margin, Short and PreOpening values, so nothing downstream can tell which stocks allow margin, short selling or pre-opening. I will add three int columns to the table definition: Margin, ShortSell and PreOpening. The loader will then set them through toInt, the same way it handles VersionRevision.

I am not adding typed properties on StockRow for now. The loader will write them by name, row["Margin"] and the others, so the StockRow class stays as it is. The column names must match exactly, and the source field Short maps to the column ShortSell. Any code that depends on the column order or count of Stock, such as serializers or grids, probably needs a look. A test should fill one row and check that all three columns hold the converted ints. It should also check what toInt returns for empty or missing values.